The open and create code paths name the loader locals `indextree` and `datatree`, but these hold index and data loaders, not trees. The same blocks also build a real tree in a local called `tree` and pass `tree.DTree` back into the data loader, so a call like `datatree.SetDataTree(tree.DTree)` reads as if one tree were being handed to another. That makes the wiring between each tree and its loaders hard to follow and easy to get wrong when editing. The locals should say what they hold, with no change in behaviour.

Both methods follow the same pattern. The open path reads a `TreeHeader` from `IndexStream` and builds a `ZentarixLoaderForIndexTree<T>` with cache 1 and flag false. It drops closed entries from `treeLoaders` and registers the new loader there. When `DataStream` is non-null it does the same for a `ZentarixLoaderForDataTree`. It then checks `T` against each supported key type in order. For each match it builds the concrete tree, links the data loader back with `SetDataTree(tree.DTree)`, registers the tree with `TreeCleaner`, and returns it. The create path builds the same two loaders with cache 1024 and flag true, sets a fixed `header.KeySize` for every type except String, constructs the tree, and closes it.

The trouble is only in the names. `indextree` and `datatree` hold loaders. Each branch also has a `tree` local, and the data tree itself is reached as `tree.DTree`. So `datatree.SetDataTree(tree.DTree)` looks circular or redundant, when it is really "tell the data loader which data tree it serves". The comment above that call already talks about "the data loader", so the variable name disagrees with the prose around it. `treeLoaders.Add(indextree)` reads oddly for the same reason. I'll rename the two locals to `indexTreeLoader` and `dataTreeLoader` in both methods. These match the type names and the `treeLoaders` list they go into.

I could instead merge the eight near-identical branches into one helper, or add a common interface for the `SetDataTree` call. That is a larger refactor. It would alter the control flow around the `IsAssignableFrom` ordering, which the comments say decides which tree a `T` such as object or an implemented interface gets, and it would put the exact-type `Guid` check at risk. A rename keeps every branch and its order exactly as it is, so review stays trivial. The two methods stay separate too, since their loader arguments differ (cache 1 versus 1024, false versus true, `Comparer` versus null).

Because these are method locals, nothing outside the two methods can refer to them. The rename has to be complete within each method. That covers the declaration, the `treeLoaders.Add` calls in the open path, the null checks, the `SetDataTree` calls, and every constructor argument, including the `as ZentarixLoaderForIndexTree<...>` casts for each key type. A missed occurrence is a compile error rather than a silent change, so the compiler catches anything I leave behind. I'll keep the null-initialised data loader and the `DataStream != null` guard as they are, since the data loader stays optional in both paths.

No other code needs to change. The loader types, the tree constructors and `TreeCleaner` keep their signatures. The comments already speak of loaders, so they now match the code better without editing. Nothing is renamed that callers use, so any public surface is unaffected.

Since behaviour is meant to stay identical, tests should confirm that rather than look for anything new. Existing tests should pass without changes. If coverage is thin, a test should create and then open a tree for each supported key type, both with and without a data stream. It should check that the returned `MultipleKeyTree<T>` is non-null and that the data loader is linked to the tree's data tree when a data stream is given. It should also confirm that opening registers the loaders in `treeLoaders`.